When no input device info is available, building the print command fails with a null reference, because the field text is always trimmed to the device's maximum field length. Without device info, the command should still be built and use the field text unchanged.

Right now, after the error-message check, both `data` and `defaultData` come from `printerInfo.TrimByte(dataField.Text, inputDeviceInfo.SequenceItemInfo.FieldLengthMax, true)`. That dereferences `inputDeviceInfo` unconditionally. TrimByte cuts the text to the device's maximum field length in bytes, and the printer encoding decides how many characters fit. Whenever the command is built with no device info, this throws a NullReferenceException.

I'll make both assignments conditional. A null `inputDeviceInfo` gives the raw `dataField.Text`, and otherwise the existing TrimByte call stays. I'll also reword the comment to say trimming only happens when device info is present. A null `SequenceItemInfo` on a non-null `inputDeviceInfo` is a different case that I'm leaving alone. Any later use of `inputDeviceInfo` in this method probably needs checking too. Tests should cover two cases: with null device info, the text passes through untrimmed, including text longer than any limit; with device info present, trimming by bytes works as before.